Several names in the Milestone integration code are abbreviated or misleading, and they make the code harder to read. In the video viewer's audio setup, the loop variable is `rltdItem`. The volume method takes a parameter called `newVolume`, but it is actually added to the current volume as a step. Rename these so each name says what the value is. Behaviour must stay exactly the same. Similar cleanups are being made across the Milestone code.

The audio initialisation walks `_cameraItem.GetRelated()`. It takes the first related item of kind Microphone as `_serverMicrophone` and initialises `_audioPlayerControl` with it. It takes the first of kind Speaker as `_serverSpeaker` and resets `_speakerController`. The loop variable is `rltdItem`, which is a clipped form of "related item" and reads poorly. I'm renaming it to `relatedItem`. `VolumeIncrement(double newVolume)` is the more misleading one. It computes `_audioVolume + newVolume` and then clamps at zero, so the argument is a delta, not a target volume. Anyone calling it with an absolute level would get a wrong result. Naming it `increment` matches the method name and its arithmetic.

I'm keeping this a pure rename rather than also reworking the clamping or the microphone/speaker matching. It belongs with the other renames in the Milestone code: the exporter variable, the server FQID, the hardware loop and the binding sources. Mixing in behavioural changes would make review harder. The parameter name is only visible to callers that use named arguments. I should check that none call it with `newVolume:`, because a name change would break them at compile time. Every use of the loop variable and parameter must be renamed consistently. There is no runtime behaviour to test. A clean build is the check, plus an existing test of the zero-clamp path in `VolumeIncrement` if one exists, which should still pass unchanged.